The graph's item and selection collections are not tested for RemoveAt and Clear. Removing or clearing selection entries should deselect the affected nodes. Removing or clearing items should take them out of the graph. A regression test is needed so these paths stay covered.

Right now the graph tests exercise selecting nodes through the Selected property and adding links. They never go through RemoveAt or Clear on graph.SelectedItems or graph.Items. Those collections are meant to be live views of the graph, so a change made through them has to show on the nodes themselves. I want a test that fails if either operation only edits a private list.

The test builds three nodes, links node 0 to node 1, and selects nodes 1 and 2. SelectedItems.RemoveAt(0) should deselect node 1, and Clear should then deselect node 2. Items.RemoveAt(0) drops node 0, which also carries the out-link. Comparing the remaining items in order to nodes 1 and 2 pins down both the removal and the ordering. Items.Clear should leave the graph empty. I still need to check how removing a linked node cleans up its links.